Some schema objects break when they are cloned after being read from JSON in which a list is explicitly null. This happens, for example, with a stylus cleaner whose compatible controller types are null, or an asset node whose children are null. The clone should keep the list null and copy the other fields.

Separately, turning an SdcDateTime into a DateTime and back should give the same instant. The DateTime should be marked as UTC so the timestamp does not drift.

JSON from other tools can carry an explicit null for list properties such as compatibleControllerTypes on SdcStylusCleaner or children on sg.v1_0_0.SdcAssetNode. Deserialization probably accepts that and leaves the property null. Clone then probably assumes the list exists and copies its elements, so it fails on these objects. I want Clone to treat a null list as null and copy it through unchanged. I don't want to replace it with an empty list, because that would change what the object says when it is serialized again. The test should build the JSON from a serialized object with a Name set, force the list key to null, deserialize, and clone. It should then assert that the list is still null and the Name survives. I should also look at other generated types for the same list-copy pattern.

For SdcDateTime, AsDateTime probably builds a DateTime whose Kind is not Utc. When that value goes back through the SdcDateTime(DateTime) constructor, it may be treated as local time, which shifts the timestamp by the machine's offset. The fix is to return a UTC-kind DateTime so the conversion back is exact. The test should pin both facts: Kind is Utc, and TimestampMs of 1700000000000 survives the round trip. That makes the test independent of the machine's time zone.